The convolution routines accept a boundary condition, but only Zero and Mirror are handled. Passing BoundaryCondition.Clamp, which already exists in the enum, to the 1D X/Y passes or to the 2D convolution throws NotImplementedException. Clamp (edge replicate) is the usual choice for image smoothing, because it avoids dark borders from zero padding. Two existing behaviours are also wrong. Mirror reflection on the leading edge is off by one sample. The 2D and 3D paths quietly divide by the kernel sum, so their results disagree with the 1D passes and break kernels that are not meant to be normalised.

Today the separable passes branch on BoundaryCondition. The X pass walks every row by stepping i through width*height*depth in strides of width. The Y pass walks each slice in steps of width*height and, inside it, every column with a stride of width. Both support Zero and Mirror and otherwise throw NotImplementedException. The 2D entry point has the same shape and dispatches to Zero2D or Mirror2D. Clamp is declared in the enum but is never handled, so any caller that picks it crashes.

For the 1D case I want a helper that matches the signature Mirror1D already uses: beginIndex, nrPixelsBetweenElements and nrElementsToConvolve. With that signature the X pass calls it with stride 1 and length width, and the Y pass calls it with stride width and length height. The helper computes end as beginIndex plus count times stride. For each output position it starts nb at ni minus half the kernel length times the stride and clamps every sample index into [beginIndex, end - stride]. Because nb always stays aligned to the stride, clamping to the two endpoints lands exactly on the first or last element of that line and never on a pixel from a neighbouring row or column. This is simpler than reusing the mirror branching, and it has no negative-index risk.

For 2D I add a direct Clamp2D next to Mirror2D and do not route it through the 1D helper, since a general 2D kernel need not be separable. It clamps y+i into [0, height-1] inside the current slice and x+j into [0, width-1]. It walks the kernel with a single counterK. The half-sizes come from kwidth >> 1 and kheight >> 1, so the kernel indexing only lines up for odd kernel dimensions. That assumption is probably shared with the existing helpers, and I keep it.

While reading Mirror1D I notice the leading-edge reflection reads input[beginIndex - (nb - beginIndex)]. For nb one stride before the start, that reads the element one stride after the start, so the edge sample is skipped. I subtract one more stride so the reflection includes the edge sample. I still need to check the trailing-edge branch and confirm the two sides follow the same convention.

The 2D and 3D convolution loops currently divide output[index] by sumKernel whenever it is non-zero. The 1D passes never do this, so the results depend on which path a caller takes. A derivative-style kernel, or any kernel whose weights are already scaled, gets distorted. I remove that division in both places so that every path returns the plain weighted sum. Callers that relied on the implicit normalisation need a look, because they now have to pass normalised kernels.

Tests should pin down several things. A constant image convolved with a normalised kernel under Clamp stays exactly constant, including at the borders. A step edge under Clamp shows no darkening at the image border. Running the X and Y 1D passes with Clamp matches Clamp2D with the outer-product kernel. A Mirror case near the leading edge includes the edge sample. A kernel whose weights sum to 2, applied in 2D or 3D, doubles the interior of a constant image, which confirms the normalisation is gone. Tests should also cover depth greater than 1, so that clamping never crosses a slice boundary.